The export routines for alternate-extension conversation overrides, SMTP proxy addresses and greeting streams store their up-front COUNT(*) result in a variable named as if it counted rows that were updated. In fact it is the total number of rows to be exported, and it is passed as the denominator to the progress callback. The misleading name makes the progress and logging code hard to follow. The goal is a readability cleanup of this file, with no change in behaviour: names that say what the values are, plus a couple of small redundancies tidied away.

In each of the three export methods in this file, the code runs a SELECT COUNT(*) through DatabaseFunctions.GetCount and stores the result in lRowsUpdated. That value goes into the "Exporting N ..." log line where there is one. It also goes to _progressDisplayUpdate as the third argument next to reportIndex, inside the loop over the data reader. Nothing in these methods updates any rows. The value is the expected total, so the name suggests write semantics that do not exist.

The fix I want is a rename to lTotalRows in the override export, the SMTP proxy export and the greeting stream export. Each is a local variable scoped to its method, so renaming has no effect outside the method. The log strings keep their wording, including the existing "ovrrides" typo. I am not touching user-visible text in this pass because the goal is strictly no behavioural change. The GetCount calls, the SQL, reportIndex and the callback argument order all stay as they are.

Two other small things in the file get the same treatment. AddGreetingStreamRow assigns the result of AddSingleRowToAccessTable to lIndex and then immediately returns it. Returning the call directly is equivalent and removes a name that adds nothing. The error log in the video service backup uses an interpolated string that has no placeholders and is then concatenated with lFetchResult. Dropping the $ prefix leaves the resulting string identical, since the literal contains no braces.

I considered a bigger refactor, because the count / fetch / filter / report pattern repeats across methods and could become a shared helper. I am choosing not to do it here. Each method has a different tenant filter key, either SubscriberObjectID or object_globaluserobjectid, different SQL, and different per-row handlers. A helper would widen the scope, and a pure rename is much easier to review with confidence.

There are a few edge cases to check. I need to make sure no other variable named lTotalRows already exists in any of these method scopes, otherwise the rename would not compile or would shadow something. For the greeting method, the count comes from a computed FROM clause and no log line uses it, so only the callback site changes there. For the $ removal, I need to confirm the literal really has no { or } characters; otherwise the output would change.

No other files should need edits, because these are private locals and a private method body. Existing behaviour should be pinned by tests. For a mocked connection server, the progress callback should receive the GetCount value as its total in each export. The log messages should match character for character, including the video service error text when FillDataReader reports failure. AddGreetingStreamRow should still return whatever index the access database helper returns.